The Wi-Fi configuration wizard step that edits network settings no longer builds against the current shared enums. The icon values it uses for error messages and the member for mixed WPA/WPA2 authentication have been renamed or merged elsewhere in the project. The step needs to build again and behave as it does today. An invalid gateway serial, losing the gateway's access point on Android, and failed field validation must still show an error-style message. Choosing mixed WPA/WPA2 must still offer the right label and enforce the WPA password rules.

The step does three things that depend on shared enums. It builds the list of authentication choices shown to the user, pairing each eWiFiAuth value with its label from TextProvider. It reports problems through Model.UserMessage with UserMessage.eIcon.Failure: an invalid GatewaySerial, the Android case where AccessPoint.IsNotRemoteGwThermo says we left the gateway's AP (the OK action aborts the wizard), and the joined field errors after Model.Validate(). Its per-field validation switch groups Wpa, Wpa2 and MixedWpa together so that all three require a non-blank password that passes WiFiConfig.IsWpaPasswordValid.

The cause is a vocabulary change in the shared types. eIcon now has Error where this file uses Failure, and other steps that use Stop are moving to Error as well. Done is becoming Check, and WARNING is becoming Warning. On the auth side the mixed mode is now called MixedWpaWpa2. A sibling step that set WpaWPA2PSK as its default now uses the same member, so the two spellings collapse into one. Until this file follows, it references members that do not exist.

I am renaming rather than adding aliases or casting numeric values. Aliases would keep two names for one concept, and that is the inconsistency the shared change removes. Casts would quietly break if the enum order ever changed. Failure maps naturally to Error, because each of these messages stops the user from going on, and the Android one aborts the wizard. The label stays TextProvider._.MixedWpaWpa2Auth, which already matches the new member name. I also need to import UtilsLite.Patterns. Something this file uses probably moved or became reachable only through that namespace, possibly the Show helper on the observable message property. I should confirm that while compiling, and not assume it.

For edge cases, the switch must still reach the password check for the mixed mode. If the rename missed that case label, mixed WPA/WPA2 would fall through to whatever the default branch does and skip password enforcement. The list of choices and the switch must use the same member, or the selected value would never match. The order of checks stays the same: field validation first, then the serial check, then the Android AP check.

Other files change with this one. The connection step switches Stop to Error, the registration step switches Done to Check, and another validator switches WARNING to Warning. Dhcp comparisons move from Disable to Off. Some helpers become extension methods. I should still search for any remaining old member names. Tests should pin down three things. Selecting MixedWpaWpa2 with a blank password yields WiFiPasswordIsMandatory. An invalid serial produces a message carrying eIcon.Error. The authentication choice list contains the mixed entry with its expected label.